Texture icalls return placeholder values. Texture::GetDataWidth reports 0 for every texture, so scripts that divide by a texture's width hit a divide-by-zero. Height and anisoLevel have the same fault, and anisoLevel also drops whatever value a script writes. These calls should report the texture's real dimensions and stored level.

Today the exported handler for GetDataWidth just returns 0, and so do the handlers for height and anisoLevel. The anisoLevel setter has an empty body, so a written level is never stored. Texture3D creation returns handle 0, and one release handler does nothing. The handles already resolve through XObject to a managed UnityEngine object, so the fix is to cast the handle's _object to UnityEngine.Texture and read width, height or anisoLevel from it, and to write anisoLevel back. Each handler wraps its body in try/catch, passes any exception to the mono stack via SendExceptionToMonoStack, and falls back to 0 as the other generated handlers already do. The bad-handle case probably needs that fallback too.

In this test, Internal_Create already builds a 64×32 texture. I want to add a check that GetDataWidth, looked up through standin_icall_lookup, returns 64 before ScriptingRelease runs. That pins down that the real width comes back and not 0. A height check and an anisoLevel round-trip would be natural follow-ups.